The GIF case in the image-loading tests sits in its own test and only loads the file through the plain `ImageX.FromFile(Ix, file)` call. The other formats are checked through all four `FromFile` overloads: with and without a page number, and with and without `LoadOptions`. A GIF loaded through those other paths is never checked for size, depth and pixels. I want GIF covered the same way as every other format, in the same table of cases. Each row should say plainly what resolution it expects, since a GIF carries none and the other formats are saved at 150.

Today `FromFileGivesTheFilesSizeDepthResolutionAndPixels` is a theory over the BMP, PNG, TIF and JPG rows. It saves a two-halves image, loads it through each of the four `FromFile` overloads and calls `AssertHalves` with the expected depth and a colour tolerance. GIF lives apart in `AGifKeepsSizeAndPixelsAsEightBits`, which loads through one overload only. It calls `AssertHalves(image, 8, Left, Right, 8, 0)`, using a sixth argument for the expected resolution that the theory never passes. GIF needs that argument because it has no resolution to keep, and its 24-bit source comes back as an 8-bit palette.

Rather than copy the four-overload loop into the GIF test, I'll fold GIF into the theory. I'll add a `horizontalResolution` column and always pass it through to `AssertHalves`. The existing rows get 150f, which I take to be the resolution `SaveHalves` writes; I should confirm that in the helper, and check that `AssertHalves` takes a float there. The GIF row is "a.gif", saved as `Format24bppRgb`, expecting 8 bits per pixel, tolerance 8 and resolution 0f, the same values the separate test used. The separate fact then goes away. A short comment above the theory will explain why the GIF row breaks the pattern, so nobody "fixes" its 8-bit depth or zero resolution later.

The tests should then pin down that every overload, including the ones taking a page index and `LoadOptions`, reports 8 bits and no resolution for a GIF. The pixels of both halves must still match within the palette tolerance. The other rows should keep passing now that 150 is named outright rather than left to whatever the helper assumes. If any overload treats GIF differently, for example by applying a default resolution, this will now show it.